When the extension group member list is requested with -1, the PBX sends back the members of every group. The member table for the last selected group then fills up with rows from other groups, and that group number can be overwritten by whatever group the first member belongs to. The table should show only the selected group's members.

The setter for m_ExtensionGroupMember currently takes extGroupNo of the first member as m_LastSelectedGroup. It then rebuilds the table named after that group from every member in the list. That only works if the PBX answers with a single group. When the request is made with -1, the PBX returns all groups, because the login needs them. So the first member's group replaces the user's real selection, and members from every group are put into one table. I'll stop deriving m_LastSelectedGroup from the data and trust the value that is already set. I'll also build the table from m_ExtensionGroupMember.FindAll with extGroupNo equal to m_LastSelectedGroup. The full list stays stored unfiltered in m_ExtensionGroupMember, which the login probably relies on. If the group has no members, the table ends up empty rather than holding another group's rows.

In the other file, the group-change path also has to set UpdateData back to false before OpenExtGroupMember. If it doesn't, the reply for the new group is treated as a live change that only renames rows in place, and it never reloads the table. A test should feed a multi-group member list with m_LastSelectedGroup set. It should then check that the table holds only that group's rows and that m_LastSelectedGroup is unchanged.